The theme member that admin management pages use is renamed to AdminThemes. Every platform management page, including ManageActions, still registers with the old member name. Each should point at the new name so it keeps rendering in the admin theme and the project still builds.

ManageActions.Initial registers "platform.ManageActions" through Application.Add with View access, SecurityType.Login, ThemesType.Admin, BaseUrl and the action icon. The other management pages register the same way: ManageMonitor, ManageWorker, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageGroup and ManageTask. Once the ThemesType member is called AdminThemes, any remaining reference to ThemesType.Admin probably no longer resolves. Each registration therefore needs updating. I still need to check whether an alias or compatibility member is kept.

I am only swapping the theme argument to ThemesType.AdminThemes. The key, name, Draw delegate, action types, security level, URL, icon, title, help and category all stay as they are. Adding a forwarding alias is the other option, but it would leave two names for one theme, so I prefer to update every call site. I also need to search the rest of the project for ThemesType.Admin, such as theme selection or layout code, so nothing is missed. A test should check that each management action reports AdminThemes as its theme and that its other registration values are unchanged.